Callers outside the knight manager cannot refer to the elite knight player type through the manager itself; they have to reach for the shared player-type definitions. Assigning a knight to a raid slot also forces every caller to spell out whether to save, even when they don't intend to. Both should be simpler for the code that uses the manager.

Right now KnightManager has no type of its own that names its player kind, so other code that needs the knight's player type has to use defPlayerType.Knight directly. I want a nested enum, TYPE, whose Elite member takes the value defPlayerType.Knight, so the two stay numerically identical and converting between them by casting keeps working. Repeating the raw number would risk drifting if defPlayerType ever changes, so I tie the value to it instead.

SetRaidTeamId(int orderIndex, long knightId, bool bSave) currently requires the bSave argument. I give it a default of false so new call sites that only change the team in memory can omit it. Existing callers that pass true or false keep their behaviour unchanged. The other files probably start using the enum and the shorter call form, and those still need a look. A test should confirm that (int)TYPE.Elite equals (int)defPlayerType.Knight. It should also confirm that calling SetRaidTeamId without the flag behaves the same as passing false.